When a chat list fits entirely in its view, its scrollbar gets knocked out of position as soon as the scroll hotkeys run, even with no key pressed. A list that does not need scrolling should keep its scrollbar exactly where it is. Stray values can break the view.

Every frame, ScrollbarHotkey reads the down and up actions and subtracts input / (1 - m_scroll.size) * m_speed * Time.deltaTime from m_scroll.value. When the content fits, the scrollbar's size is 1, so the divisor is zero. Even with no input, that is 0/0, which probably yields NaN and writes a garbage value into the scrollbar every frame. With input, it would be infinite. The root cause is the size, not the input, so checking for zero input would not be enough. Clamping the divisor to a small epsilon would still move the bar for no reason. I'll return early whenever m_scroll.size is at least 1, since there is nothing to scroll then, and sizes above 1 count as fitting too.

The test builds a chat object with a Scrollbar whose m_Size and m_Value are both 1. It wires a ScrollbarHotkey with fresh Down and Up action references that nobody presses, activates it, and runs a couple of frames. It then asserts the value is still exactly 1, and destroys the action references afterwards.